When a user saves a result with captions, or when the result text or sum caption contains characters such as "/", "?", "#" or "%", the request built from these fields breaks or sends shifted values. This is because each field becomes a segment of the URL path. Captions and the result text should reach the server intact, whatever they contain. Blank captions should still be sent as "-".

Right now this view fills strA with xResult (or "" when it is null), joined to " xx:_:xx " and XtpCap_6, the sum field caption. It then sets strB through strF from EntCapA through EntCapE, using "-" when a caption equals "". These values are probably joined into the same path-segment URL that the sibling views build. The text goes in raw, so a slash inside a caption adds an extra segment. Every later value then moves one position, and the server reads each value by its position. A "?" or "#" would cut the path short. There is a second gap: the blank check compares with "" only, so a null Text is not caught. I want to escape the whole combined strA, including the separator, and escape each non-blank caption. The blank test becomes string.IsNullOrEmpty, as in the sibling view that sends the same five captions.

I choose escaping over the "/" and "?" placeholder swap that some views use. The swap covers only two characters and needs matching code on the server. Escaping covers every character, and a server that decodes its route values probably gets the original text back. That decoding still needs a check. The "-" placeholder stays unescaped, so blank fields keep their meaning. A test should send captions that contain "/", "?", spaces and Arabic text, plus a blank caption and a null xResult. It should confirm that the number of segments stays fixed and that the values the server reads match the input.